Enemy bikers misbehave when several of them ride near the player. A rider that is out of attack range clears the shared attacker slot every frame, even when another rider beside the player holds it, so that rider never gets to attack. A biker that crashes into another biker or the player can run its crash handling more than once. A pooled biker that is reused can also keep the crash-time mass from its last life. The wanted outcome is that each rider only gives up the slot it actually holds, a crash runs once, and a reused biker starts with its original mass.

The out-of-range branch of the AI update sets Ai_, unconditionally writes "null" into game_control.en_, resets the Hit animation and counts down ai_timer. That slot is shared across all riders. So a distant rider wipes out the claim of the rider in the attack window on every frame, and the near rider never keeps it long enough to kick. My fix is to clear the slot only when en_ equals this gameObject's name. I am not moving the clear elsewhere: the rider that holds the slot still has to let it go when it drifts out of range.

In the collision handler, the branch for hitting an "Enemy" or "Player" sets game_over and does the crash work. It doesn't check whether game_over is already true, so repeated contacts run it again. I'm adding !game_over to that condition. The reset comment mentions only the kinematic flag. The mass is probably changed at crash time somewhere else, so I'll capture the Rigidbody mass in Start as init_mass and restore it in the reset, before isKinematic is cleared.

EnemyBikerAI_Active has the same logic and needs the same three fixes. Its launch force also uses speed_cur, which that class never assigns, so I'll set it from the player's velocity in km/h each live frame. For tests, put one rider beside the bike and a second named rider far behind, then assert that en_ still names the near rider. The existing Active test should gain a second distant rider. One GamePlayTests case also turns off a deployed car's Opponent_AI.Ai_ before it holds input, probably so that car doesn't interfere.